The level-up test only checks that reaching level 2 opens the level-up notice. Nothing confirms that gaining a level raises the hero's maximum health. Without such a check, a regression where levels stop granting health would go unnoticed. The test should also cover a further level-up.

Today LevelUp_OpensLevelUpUI starts the game and feeds experience through the game's own XP code. It then asserts that LevelUpUI opens with "Level 2 reached". It never looks at what the level actually does to the character. The interesting part of the level-up logic, the stat growth, is therefore untested. I want to extend this same test instead of writing a new one, because it already brings the player to level 2 through the real path.

My plan is to record G.self.player.combat.HP_MAX at level 2, add 250 XP with xp.Add, and run one Engine.Frame so the game can process it. Then I assert that xp.level is exactly 3 and that HP_MAX is strictly larger than before. I compare with "greater than" and do not fix a number, so the test does not depend on tuning data. The 250 XP has to land on level 3 and not overshoot. That rests on the XP table and still needs a check against the config. If one frame turns out not to be enough to apply the new stats, the test would need more frames. The comment on the test should say it now covers the health gain as well.